The bulk INSERT/REPLACE method that builds one SQLiteParameter array per entity holds its statement text and its collection of parameter arrays in locals named `text` and `list`. Those names say nothing about what the values are, so the method is harder to read and review than it should be. The locals should have descriptive names, with no change to what the method does or returns.

The method builds an INSERT or REPLACE statement in a StringBuilder, maps each entity to a SQLiteParameter array (null values become DBNull.Value), and collects those arrays in `list`. It then turns the builder into `text` and passes both to `_context.ExecuteNoTransaction` when `_context.isTransaction` is set, and to `_context.Execute` otherwise. `text` and `list` are generic. A reader has to trace back to learn that one is SQL and the other is a collection of parameter sets, one per entity, all run against the same statement. I rename them to `sql` and `parameterSets`, which match the existing comments that already speak of one parameter array per entity.

This is a local rename only. Both locals stay inside the method, so nothing else in the project needs to change. The statement building, the null-to-DBNull mapping, the transaction branch and the returned count all stay as they are. I am not touching the `builder.Remove` call here, because that is a separate question. The existing tests for bulk insert and replace, both inside and outside a transaction, should pass unchanged. If no test covers the transactional path yet, one should check that both paths return the count the context reports.